After the robot claims a tile with chi or peng, the player's hand unlocks and can be tapped even though it is the robot's turn to discard. Also, a hand resumed after a reconnect has to be able to find the tiles it lays out, including the last discard. Both should work.

At the end of moveChiPeng I broadcast "unlock_tile_touch" for whichever seat made the meld. Only "notify_select_last_tile" is guarded by seat == 0. So when seat 1, the robot, melds, the player's tiles become tappable, and a double tap can discard out of turn. The fix is to move the unlock inside the seat == 0 branch. I am not adding an explicit lock for the robot's case. I am assuming touch is already locked when the robot claims, and that is worth confirming. The test should meld for the robot, tap one of the player's tiles twice, and assert the tile is still in getHands(0).

The reconnect resume in the table view reads the last entry of GameModel.m_totalContainer as the last discard after laying out the thrown tiles and the melds. The place in PlayerInfo that instantiates a tile object and sets tileFace and tileID does not register that object in the container. So I add each tile it creates to m_totalContainer there. That covers every tile built through it, not only reconnect ones. I still need to check that nothing else adds the same tile a second time.